On the permissions admin pages, the login check, the loading of the current manager from the session and the "采购" admin check happen only on the first load. Postbacks skip all three. Every request, postbacks included, should require a logged-in manager who passes that check.

Right now Page_Load wraps everything in `if (!Page.IsPostBack)`. That covers the redirect to /admin/Default.aspx when Session["mg"] is null, the assignment of the `mg` field, and the call to LsC.PermissionsAdmin with "采购". On a postback none of this runs. The session is never re-validated, and `mg` is probably left null for any event handler that reads it. I'll move the session check, the `mg` assignment and the PermissionsAdmin call above the IsPostBack test. The first-load-only work stays inside it: SetDepAll on ddlDepartment and the initial listing. Wrapping each event handler in its own check would repeat the logic and could miss one, so I'm doing it in Page_Load. The sibling permission pages that call CgC.ShowPermission with "所有" have the same structure and need the same move.

A test should cover three cases. A postback after the session has expired must redirect to the login page. A postback by a manager who fails the "采购" check must be handled the same way as on first load. A valid first load must still fill the department dropdown before the listing reads SelectedItem.